When a plan viewport is placed with a toggle offset active, the frame does not end up where the cursor preview showed it. The offset appears to be applied twice. The viewport should land exactly where the cursor shows it, so placement is predictable.

The tool's point update adds ToggleOffset to currentPoint together with externalOffset. Tools that support offsets also add the offset themselves to the point they are handed, in TransferPoint. The result is that the placed object is shifted by the offset twice. The cursor, meanwhile, is drawn at currentPoint, which holds the offset only once. I would rather keep currentPoint as the plain snapped and constrained point and apply ToggleOffset only in DrawCursor and DrawOldCursor, when no explicit point is passed. This leaves TransferPoint in the offset-aware tools as the single place where the offset reaches geometry. The other option, removing the addition from every tool, touches more code and would also hit tools that rely on it. Other users of currentPoint probably still need checking for any that expected the offset already applied.

The plan-composition test already places a viewport and finds the BPlanChild2D. It should also read the private v2dPlanChild frame by reflection. It should then assert that the bounding box's max corner, mapped through ViewManCtoDC, equals the click point (60, 60). That pins down that the frame corner lands where the cursor showed it. The test file needs the V2D namespace for V2DObject.